The backup, restore and compact-and-repair routines in the maintenance utilities build file paths by gluing strings together with hard-coded backslashes. They also refer to the database as "infocenter.mdb", while the rest of the program is settling on "InfoCenter.mdb". On a case-sensitive file system, or anywhere the separator is not a backslash, backup and restore do not find the database or write it to the expected place. The tests now being written create the files in the output directory and then drive the main form. Backup, restore and compaction should locate the same files the program uses, regardless of platform separator or file-name case.

Right now every path in this file is built by concatenation: filePath + @"\Backup\infocenter.mdb", appPath + @"\MainTree.xml", filePath + @"\" + DBFileName in CompactAndRepairDB, and the Backup directory check in CopyFile. The backslash is baked in, and the database name is lowercase. The main form now passes "InfoCenter.mdb" to CompactAndRepairDB. The test support creates "InfoCenter.mdb" beside the executable. So the backup and restore copies disagree with the real file whenever case matters. On a system whose separator isn't a backslash they also produce one odd file name instead of a path into Backup.

I'll switch every one of these to Path.Combine. For the backup locations I'll use its multi-segment form, so "Backup" and the file name are separate arguments. That matches what the other classes are doing with Application.StartupPath. It removes the separator assumption without inventing a helper. I'll also rename the database in all four places (backup source, backup destination, restore source, restore destination) to "InfoCenter.mdb" so it agrees with the caller. The existence check and creation of the Backup folder in CopyFile should use the same combined path, or the directory test and the copy target could disagree. The rest of CopyFile stays as it is: it deletes an existing destination, otherwise ensures the folder, then copies. Error handling in the catch blocks is untouched.

One edge case is that Path.Combine treats a rooted second argument as absolute. Callers only pass bare names here, so that's fine. Tests should pin down three things. Backup should produce Backup/InfoCenter.mdb, MainTree.xml and PersonalInfo.cfg next to the executable. Restore should copy them back over modified originals. Compaction should find "InfoCenter.mdb" and not throw the "找不到文件" ApplicationException.